Saving a register table or bit table to a file that another program has locked, or that is read-only, does not fail cleanly. Instead of the usual "cannot save" message, the error escapes. Even when saving does fail, the "Save file is compiled" confirmation can still appear. A failed save should show only the failure message naming the file, and never claim success.

In both table forms, SaveData opens SaveDlg.FileName with File.Open and then checks the stream for null. File.Open never returns null. It throws IOException for a locked file and UnauthorizedAccessException for a read-only one. So the failure branch, which shows the filename with MessageText.GetNormalMessage(35), is never reached, and the exception escapes the Save menu handler. That handler also calls SaveData, ignores its result and always shows "Save file is compiled".

I will catch exactly those two exceptions around the open, leave the stream null, and let the existing null check reach the failure branch. I prefer this to a broad catch or a pre-check with File.Exists or the file attributes, because a pre-check can't see locks and can go stale before the open. In the bit form, SaveData is void, so it becomes bool, returning true after Close and false after the message. The caller then shows the confirmation only when SaveData returns true. The register form already returns bool, so only its caller needs that guard.

A test should hold the file open with FileShare.None, save from each form, and assert that the only modal seen is the failure text.